The resource picker lists fixed and network drives with a used/total size. When one of those drives is not ready, such as a disconnected network share, building the source list fails, so the user cannot pick any drive. Such a drive should still appear in the list, just without its size text.

Right now the loop over drives skips CD and removable drives and builds a source entry for each remaining drive. Its Description is always built from TotalSize and TotalFreeSpace. Those properties throw when the drive is not ready, which can happen with a mapped network drive that is offline. One bad drive then breaks the whole list. Checking IsReady before reading the sizes, and using string.Empty when the drive is not ready, keeps the drive listed with the same Title and Path. It also matches how removable drives are already shown without a size. I prefer this over a try/catch or filtering out unready drives, because the user may still want to browse to that path.

There is a small race: a drive can go unready between the IsReady check and the size reads. I accept that. I also update the comment to say the size is shown only when the drive is ready. A test should check that an unready fixed or network drive still shows up, with an empty Description and no exception. It should also check that ready drives keep their used/total text.